The TerrainExtractor support code no longer builds against the current Syrofen framework. The Elevation attribute definition uses a numeric formatter member that no longer exists, and the file imports a namespace that is gone. It needs to compile again, with elevation values formatted by the standard elevation formatter.

The method that builds the "Elevation" DisconnectedAttributeDefinition passes NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.Elev) as the formatter name. The enum member it uses is probably no longer in the framework, which now exposes Elevation instead. The file also has a using for Syrofen.Support.Supporting, which no longer resolves. I'll switch the formatter to StandardNumericFormatters.Elevation and drop that stale using. The rest of the definition stays as it is: typeof(double), Unit.Feet and the "ht.Elevation" key.

This is part of a wider cleanup of the TerrainExtractor sources. The ElevationFormatter property elsewhere moves from ElevXy to Elevation, so after this both places should resolve to the same formatter, which keeps display consistent. I still need to check other callers of the old enum names.

A test should confirm two things for the Elevation field: it resolves to a real formatter from the NumericPresentationManager, and its unit is still feet.